The "time to repair" figure is labelled in months ("мес.") but shows the model's dTpp value without conversion. The test notes that the archive gives the residual resource in years, so the number is off by a factor of twelve. Operators should see the real month count in the summary text and in the model RepairTimeMonth properties.

The summary string takes Archive?.model_result.dTpp, formats it with "F0" and appends " мес.". The archive stores the residual resource in years, so a value of 2.5 years currently reads as "3 мес." when it should read "30 мес.". The cause is a units mismatch at display time and not in the model. I convert here, multiplying by 12 inside the null-conditional expression, so that a missing archive still yields an empty value and not an exception. Changing the stored value instead would affect every consumer of model_result, so I keep the archive in years.

The same mismatch exists in several model classes that assign RepairTimeMonth straight from dTpp. Each of those needs the same ×12 so that the summary and the properties agree. The Risol ×100 scaling next to it stays as it is. A test should assert that RepairTimeMonth equals 12 times the archive's dTpp, not only that it is positive.